The hand-maintained serializer methods on the LorleTix type model name their parameters inconsistently. In this part, the Write methods for pChangeSkinSucceededEvent, pChatAction, pChatEvent and pChatFailedEvent call the message being written `pk`. Other parts of the same partial class use `a` and `b`. That makes the methods harder to read side by side, review and search. I want these Write methods to call the message parameter `obj`, matching the rest of the class as it is being tidied. The bytes written, the exceptions thrown and all other behaviour must stay exactly the same.

Each Write method here takes the message as `pk` and the writer as `writer`. It throws through TypeModel.ThrowUnexpectedSubtype unless the runtime type matches exactly. It then writes its fields and ends with ProtoWriter.AppendExtensionData on the same message. pChangeSkinSucceededEvent always writes field 1. pChatAction writes field 1 only when message is non-null. pChatEvent always writes user_id, writes message only when it is non-null, and writes language only when languageSpecified is true and language is non-null. pChatFailedEvent maps each ActionError to a fixed wire number through a long switch. None of that is wrong. The only problem is that `pk` sits next to methods elsewhere in the class that use other names for the same role, and the class is being brought to one convention: `obj` for the message.

I am doing a pure rename of the message parameter from `pk` to `obj`, in each method's signature and body. I keep `writer` as it is. It already says what it is, and this change is only about the message parameter, so I leave that name alone here. Whether it should later become `dest`, as some other Write methods in the class now use, is a separate question. I also considered reworking the repeated subtype check into a shared helper while I am in these methods. I decided against it: mixing a structural change into a rename makes the review much harder, and the rename alone should be trivially verifiable.

The risky spot is pChatFailedEvent. Its signature and its closing AppendExtensionData call are hundreds of lines apart, with the ActionError switch in between. It is easy to rename the top and miss the bottom. Any reference I miss will probably fail to compile, since nothing else in scope should be called `pk`. Still, I will search each method body for leftover uses rather than trust that. I also need to keep the doc comments accurate. They describe behaviour rather than naming the parameter, so they should not need edits. I will check that none of them mentions `pk`.

Behaviour must not move at all. The order stays the same: subtype check, field headers, field values, extension data. The null and languageSpecified conditions stay the same. The switch keeps its mapping, including the gaps at 6, 41, 50 and 65. An unmapped enum value still throws after field 1's header has gone to the writer. A negative skin or user_id still goes out sign-extended as ten bytes.

Other Write and Read methods across the partial class are getting the same treatment elsewhere. There, `a` becomes `obj`, and the reader or writer becomes `source` or `dest`. I will probably need to check the remaining partial files for stray `pk` or single-letter names, so the convention holds everywhere once this lands. Nothing outside the class should care, because these methods are private static.

For tests, I would pin the exact output bytes rather than just a round trip. A skin of -1 should give a ten-byte varint. A null chat message should omit field 1 entirely, while an empty one should write it with zero length. A pChatEvent with languageSpecified false should have no field 3. A subclass instance should still throw. Any unknown fields from an earlier read should still come out last. For pChatFailedEvent, a sample of mapped ActionError values on either side of the gaps should still produce their fixed wire numbers. Running the same inputs before and after the rename, and expecting identical bytes, is the core check.